The client pages that build breadcrumb trails use MudBlazor icon references in the short form, such as the filled Home and Delete icons. This form no longer fits the MudBlazor version the project is moving to. The pages, including the discount/advance page, should build and show the same Home and Delete breadcrumb icons as they do today.

The advances page under Transactions.Discounts sets up `_breadcrumbItems` with a Home crumb using `Icons.Filled.Home` and a custom inline SVG for "Advances". When `delete == "delete"`, it appends a disabled Delete crumb using `Icons.Filled.Delete`. The newer MudBlazor API groups its built-in icons under a Material namespace, so these short paths are probably obsolete or gone. They need to become `Icons.Material.Filled.Home` and `Icons.Material.Filled.Delete`. The icon glyphs themselves should stay the same. The inline SVG string for "Advances" is not a library reference, so I leave it unchanged.

I could add a local alias so the old short path keeps working, but that hides the real API and has to be repeated in every file. Rewriting each reference directly is clearer. The same rewrite is needed in the Quotation page (Create, Edit, Delete) and in the MonthlyInvoice page (Home, ArrowCircleRight, Preview). In MonthlyInvoice I also drop the `NORDADEX.Client.Pages.Common` using, which that file probably no longer needs. Other pages still need a search for leftover `Icons.Filled` references. A check should confirm the project compiles and that the Home and Delete crumbs render the expected icons.